Nothing in the test suite checks that the alternative-instruments window and the analog-instruments window really list the instruments that the shipped data describes. If either window stops showing its rows, or shows them in the wrong order, no test fails. I want a test that opens each window in a real form and gives it a real instrument. For SAP.ETR it should check that the alternative instruments appear heaviest first. For the SAP CFD it should check that the analogs are SAP on Xetra and Frankfurt. This guards what users see against regressions in data loading or heading setup.

The tests in this file already drive market-server windows through a small Host that implements IMainUi. There is a capital-market favourites test that opens a window against shipped offers. Nothing exercises the alternative-instruments window or the analog-instruments window. Both contain quote panels whose header rows include QuotelistValueRow objects. Each row carries the Instrument it lists, and that gives me a plain observable I can compare as a joined string.

The two windows need the same setup, so I'll put it in one helper that takes a factory, a setter for the instrument and the expected text. The setup is a DataCoreFixture, a copy of the shipped instruments.txt into its data folder, and the shipped "General" heading files written into the app folder through CoreFolders.Write. After that the user logs on. The windows probably decide what to request from the instrument's security type, and the analog window only asks for a CFD's analogs. So the fields have to be requested first through FieldServer.Request, and the test waits until SecurityTypeCache contains the instrument, polling up to 100 times at 100 ms. Then MainUi.Instance is set to the Host, MagicCallFromUiThread is called, the window goes into a shown form, and the instrument is assigned.

The data arrives asynchronously, so after assigning the instrument I pump DoEvents and poll the rows until they equal the expected string, with the same bounded loop. After that I read whatever is there, so a failure shows the real listing rather than a timeout. I considered asserting inside the helper. Returning the string and asserting in the test reads better and keeps the expected order visible. For SAP.ETR the rows show ISINs, Siemens then BMW. For SAP.CFD they show SAP.ETR, SAP.FFM.

Cleanup matters because much of this is static state. StandardQuoteListHeader keeps a private static Loaded flag plus StandardHeadings and SecTypeHeadings. If these are left filled, headings loaded from this fixture's folder would leak into later tests. So the finally block resets Loaded through reflection and clears both dictionaries. UiThreadHelper holds a static "instance" control tied to this thread. I dispose it and null it out through reflection so the next test makes a fresh one. MainUi.Instance goes back to null. The window is disposed before the form and fixture are disposed by their using blocks. No production code has to change.

The test should pin down both the content and the order of the listed instruments: heaviest alternative first, and the two SAP listings for the CFD. It should run both windows in one fact so they share the same setup path. Each call builds its own fixture, so the two windows don't depend on each other's state.